When a networked match on the host starts, it always shows camera 0. This happens even after the player has switched cameras in an earlier match. The index is saved for resuming but then ignored. The host should open on the camera the saved index names. That index should live with the networked match, not the single-player one.

Today `Start` in the networked camera manager writes `GamePlayManager.NowCameraIndex` into `Networkm_activeCameraIdx`. `Init` then ignores it. On the server it enables `m_cameras[0]`, and on a client it enables `m_cameras[1]`. The switch code saves `m_activeCameraIdx` back into that static so a later instance can resume. In practice resuming never happens on the host, because `Init` hard-codes 0. The static also belongs to `GamePlayManager`, so the networked match shares state with a different manager.

I'll have the server branch of `Init` enable `m_cameras[m_activeCameraIdx]`. Clients keep camera 1. I'll move both the read and the write to `GamePlayManager4Net.NowCameraIndex` and update the comments to match. The existing test resets the static, so it has to reset the new one. The test should then start a fresh host match after a switch and assert that `GetActiveCamera()` is enabled. That pins the resumed index rather than a fixed 0.